The Bluetooth settings block turns its MAC address to and from its six wire bytes through private helpers of its own. These helpers split the text "AA:BB:CC:DD:EE:FF" and rebuild it from hex bytes. Any other code that needs the same bytes has to copy that logic, and the copies can drift apart. The wanted outcome is a single place that defines the byte form of a Bluetooth MAC. The block's stored layout and its XML form should stay the same. Unreadable address text should still write as all zeros.

Right now the block writes BlueAdr through MacToBytes. That method splits MacString on ':' and requires exactly MAC_SIZE parts, each parsed with Byte.TryParse as hex. If the text is null, has the wrong number of parts, or has any part that fails to parse, the whole result is six zero bytes. Reading and the default constructor go through MacFromBytes, which formats each byte as "X2", joins them with ':' and passes the string to ToMac. So this block is the only place that knows how a MAC maps to bytes, and it keeps that knowledge private.

I want the address type itself to own that conversion. I plan to give it a byte-array Buffer property. The getter turns the stored text into SIZE bytes, and the setter turns bytes back into "AA:BB:…" text through Conv.BufferToAscii with ':' as the separator. The block can then call BlueAdr.Buffer when it writes and set Buffer when it reads. The default constructor can simply create a new BluetoothMac, because that type already starts with "00:00:00:00:00:00", which is the text MacFromBytes made from zeros. Both helpers can then go. Buffer needs [XmlIgnore] so the XML form still holds only MacString. Whether the "using System.Globalization" line is still needed here is worth a check.

The edge cases decide whether the stored layout stays the same. The new getter returns zeros when the part count is wrong. For a single bad part, though, it relies on ToByteEx(16), while the old code zeroed all six bytes. I need to look at how ToByteEx handles text it cannot parse and confirm that mixed or partly garbled input behaves acceptably. I also need to confirm that BufferToAscii writes uppercase two-digit hex with the separator, so that the text read back matches what MacFromBytes used to produce. Lowercase input also has to parse.

Tests should cover these cases. A known address should survive a trip through Write and Read as the same text. A default block should write six zero bytes in the MAC field. Malformed text, such as the wrong number of parts or null, should write zeros. A BluetoothMac should also survive XML serialization with only its MacString stored.